After a new chart is rendered, clicking the same period that was picked before does not load that period's yearly cycles. The chart reply has already replaced those rows, but the window still treats the period as loaded and sends no request. Each period click after a fresh chart should fetch and show its yearly cycles again.

The window keeps DANG_QIAN_KAI_SHI_NIAN and DANG_QIAN_JIE_SHU_NIAN as the start and end year of the yearly-cycle set now on screen. They are written only after a successful reply in HandleLiuNianShuJu. The period click probably compares against them to skip a repeat request. When the chart is rendered, the code destroys the children of PaiLiuNianBanKuai's "Top/Viewport/Content" and fills in the yearly-cycle rows from the chart reply. The two fields are not touched there, so they still describe a set that is gone. A click on the earlier period then matches, and nothing is requested.

I'll set both fields to 0 right where the old rows are cleared. 0 is their starting value, which already guarantees that the first click sends a request, so the same guarantee holds after every render. I'll also update the field comment to say they are reset on render. A test should render a chart, select a period, render again, select the same period, and expect a request to go out.